The level selection script is hard to read. Both CheckLevelLocked and LevelLockDisplay take a parameter called temp, but the two mean different things. In CheckLevelLocked it is a zero-based picture index. In LevelLockDisplay it is the number of unlocked levels, which is also the first lock to show. The button hookups in setup also wrap each listener in an explicit System.Action<GameObject>, which is wordier than it needs to be. I want the parameter names to say what the values are and the subscriptions to be tidier, with no change to behaviour.

At the moment CheckLevelLocked(int temp) plays the touch sound and compares temp against unlockedLevels. When temp is lower, it logs the Flurry event "selectedLevel" plus temp, but only on Android and not in the editor. It then saves temp+4 under "level", saves PlayerPrefs, shows the loading object and loads scene 2. LevelLockDisplay(int temp) turns on every entry of Locks from index temp to the end. Two meanings sharing one name is what makes the code confusing. The comments already explain this, but the signatures should carry that meaning themselves.

My plan is to rename the parameter to pictureIndex in CheckLevelLocked and to unlockedCount in LevelLockDisplay. The comment in LevelLockDisplay mentions the parameter by name, so I will update it to match. I will leave the existing calls alone: the +4 offset, the strict less-than comparison, the loop start, and leaving lower locks untouched. I am only renaming, not changing the logic. Changing the offset or the range of the loop would be a separate piece of work.

For the event subscriptions, TouchDown_Click_Event is probably a System.Action<GameObject>. Assigning the method group directly makes the compiler build the same delegate, so the explicit new System.Action<GameObject>(...) wrapper adds nothing. Something to check: a method group and an explicit delegate unsubscribe the same way with -=, so any removal code elsewhere still works. These public methods are probably wired up through Unity button events in the inspector. Those store the method name, not the parameter name, so renaming parameters should leave them working. Still, the scene hookups should get a look.

There is nothing else in this file to change. The same cleanup is happening in other scripts, such as giving the platform field a proper type and fixing spelling, but those changes stand on their own. For tests, I need to confirm that picking picture 0 with at least one unlocked level still stores 4 under "level" and loads scene 2. Picking an index equal to unlockedLevels must not do either. LevelLockDisplay(3) must turn on Locks[3] and every lock above it, and must not change the lower ones.